Serializing this message with an error description longer than 255 UTF-8 bytes writes a one-byte length prefix that wraps, while the full text still goes into the body. A reader then takes the wrong number of bytes and misreads the message. Long descriptions should be cut to 255 bytes so the prefix always matches the text sent.

Today `Serialize` sizes the buffer as the base bytes, one status byte, and, only when `_errorDescription` is non-empty, the UTF-8 byte count plus one length byte. It then writes `(byte)` of that byte count and copies every encoded byte. Above 255 the cast keeps only the low 8 bits, so the prefix stops matching the text that follows. I could reject long descriptions, but the prefix is one byte by design. The sibling message classes are all being changed to cut the text to 255 bytes, so I do the same here to keep them consistent.

The fix has to cover three places. The allocation clamps the byte count with `Math.Min(..., 255)`. The length byte clamps the same way. The encoded buffer is resized to the written length with `Array.Resize` before copying, so the buffer size, prefix and copied bytes all agree. An empty description still produces only the status byte. A text of exactly 255 bytes is not cut. Tests should check a description over 255 bytes (prefix 255, total length base+1+1+255), one of exactly 255 bytes, and an empty one.